The signing and verification helpers in ServerCryptography are named as if they use SHA-512, but they actually hash with SHA-1. That misleads anyone reading or calling them. Rename them and their locals so the names match the SHA-1 behaviour, and leave the behaviour unchanged.

SignDataSHA512RSA and VerifySignedDataSHA512RSA both build a SHA1Managed instance, which sits in a local variable confusingly named SHA512. They hash the data with it and then sign or verify through RSACryptoServiceProvider. The doc comments already say "SHA1 digest signature", so only the identifiers are wrong. Switching the hash to SHA-512 would change the signature format and break interoperability with existing signed data. I'd rather make the names honest: SignDataSHA1RSA and VerifySignedDataSHA1RSA, with the local renamed to sha1. The hashing and RSA logic stay untouched.

Because these are public static methods, every call site has to move to the new names. That includes the server request handling and the listener's decrypt and encrypt paths. The signing call sites still set Sign.HashType to HashTypes.SHA512, which probably deserves a separate look. While in the listener, I'll also rename crypteddata to decrypteddata. In the identity Rijndael helpers, I'll drop the misleading Aes128 and encryptor names. A test should confirm that a signature from SignDataSHA1RSA still verifies, and that signatures made before the rename still verify too.